When a page loaded from an existing document is written into an encrypted output, the strings inside its imported resources and the objects they refer to are copied as plain text. A reader decrypts every string with the object's key, so these come out garbled. Imported strings should read correctly in encrypted output.

Today WriteImported serializes the resolved resource dictionary, and every object reached through it, straight from source.Serialize. Parsed string values are byte[] and go out unchanged. WriterState already encrypts its own text strings per object when fileKey is set. Nothing applies that to imported values, so an encrypted file holds raw bytes that readers will decrypt into noise. The resources are written inline in the page dictionary, so their strings belong to the page object's number. Each pending object's strings belong to numbers[original], and for streams that includes the entries of the dictionary with Length removed.

I want a WriterState method that returns a copy of a parsed value with its byte[] strings encrypted for a given object number. It recurses through List<object> and Dictionary<string, object> and leaves other values alone. When fileKey is null it returns the value untouched. It builds copies instead of changing values in place because the source reader may be serialized again, for another page or another locale variant. Changing the parsed objects in place would encrypt their strings twice. Stream data is probably already left as read, but that needs a look. A test should encrypt output with an imported page whose resources hold a string, both inline and in a referenced object, and check that each one decrypts correctly.